When the printer settings have already been stored and shared, for example after the user has gone through page setup, choices made in the print dialog no longer reach the document that is actually printed. If the user picks three copies, the document still prints with its old settings. The user's choices in the print dialog, and likewise in page setup, should always apply to the document being printed, whether or not shared settings exist. Otherwise the dialog looks like it works but is silently ignored.

In the printer code, both places that open a dialog take the static lock. If the shared static PrinterSettings is not null, they assign it straight to dialog.PrinterSettings. The trouble is the dialog's own behaviour: setting its PrinterSettings detaches it from any document it was tied to. The dialog then edits the shared settings object, but the PrintDocument the caller prints from keeps a different settings object. So copies and other choices land somewhere that printing never reads. It only happens once shared settings exist, which is why it shows up after page setup.

I want the dialog to stay bound to the document. I'll make the document carry the shared settings first, by setting PrintDocument.PrinterSettings to the shared PrinterSettings. Then I'll give the dialog the document through dialog.Document, so it works on that same settings object. Dropping the shared settings would break the point of sharing them. Copying values back from the dialog afterwards would also work, but it's clumsier and easy to get wrong for individual properties. Because the document now refers to the shared object, edits made in the dialog also update the shared settings. That keeps page setup and print in sync. I'll make the same change in both branches and add a short comment explaining why the document route is used. I won't touch the path where shared settings are null.

The test needs to pin down the exact scenario. It puts a fresh PrinterSettings into the private static field by reflection. A timer then finds the modal dialog, sets its NumericUpDown to 3 and clicks OK. After Printer.Print runs on a small IPrintable stub, the test asserts that the stub's PrintDocument.PrinterSettings.Copies is 3. The finally block stops the timer and resets the static field to null, so other tests don't see leftover shared state.